The security error mapping still matches several result codes by raw numeric values (7, 156, 159 and -200) cast to the result enum, with a comment explaining why. These bare numbers hide which condition each case covers and break quietly if the codes are renumbered. Match every case by its named result value instead, keeping each case's message and behaviour exactly as it is.

Today the switch over `SecurityResult` mixes named members with raw casts. `(SecurityResult)7` sits with the dynaload and cert-repository cases under "errSecurityContainerNotFound". `(SecurityResult)156` joins `SS_RES_NO_ACTIVE_KEY` for "errSecurityNoActiveKey". `(SecurityResult)159` builds "errSecurityContextWrongUserID" from the container file name and the current user name. `(SecurityResult)(-200)` maps to "errSecurityRecursion". The enum probably already has named members for these codes: `SS_RES_CONTAINER_NOT_FOUND`, `SS_RES_CONTEXT_NO_KEY`, `SS_RES_CONTEXT_WRONG_USER_ID` and `SS_RES_RECURSION`. The names fit the message keys each case uses. Before I swap the literals, I still need to check that each name has exactly the number it replaces.

I keep the grouping and the case bodies as they are and only change the labels, so the messages, the `SetResult` details and the `AdditionalText` arguments stay the same. The comment about raw codes no longer applies, so I drop it. A real edge case: if one of these names has the same value as another label in the switch, the compiler reports a duplicate case, which tells me the values differ from what I assumed. A test should feed each of the four codes, by number, into the mapping and check the resulting message key. For the wrong-user case, it should also check the two message parameters.